The Quran ribbon in the Word add-in cannot be built or used as it stands. Its designer half declares only a few controls, such as the convert group and the insert-ayah checkbox, but the ribbon needs many more buttons, toggles and galleries. These cover opening the Quran, find, help and about, choosing moshaf, translation, interface language and alignment, the insertion options, symbols, and fonts and styles. Every control the ribbon builds and handles should have a declaration of the right ribbon type, so the add-in compiles and its ribbon loads in Word.

Right now the ribbon's designer partial class ends with a short run of internal field declarations: separator3, groupConvert and checkBoxInsertAyah, along with whatever comes before them. The rest of the ribbon still expects a much larger set of controls. ThisAddIn returns a new QuranRibbon from CreateRibbonObjects, and Globals.Ribbons.QuranRibbon exposes it to the rest of the add-in. The initialization code and the event handlers probably refer to controls such as a Quran button, the moshaf and translation galleries, and the formatting toggles. Those names have no backing fields in this class, so the project most likely fails to compile, and the ribbon never appears in Word.

The fix is to declare each missing control as an internal field, next to the existing ones. That keeps them visible from elsewhere in the add-in, the same way checkBoxInsertAyah already is. I am not inventing a different structure, such as building controls at runtime or keeping them in a dictionary. The designer pattern already present expects typed fields that InitializeComponent assigns. Each field's type has to match how the control behaves. Choosers like galleryQuranMoshaf, galleryQuranTranslate, galleryLang and galleryAlignmentAyah are RibbonGallery. On/off options like toggleButtonAyatNumber, toggleButtonBrackets, toggleButtonNewLine, toggleButtonAyahAddress, toggleButtonPureArabic and toggleButtonSmartWriting are RibbonToggleButton. Plain actions are RibbonButton.

The names need care because they must match every place that uses them. One, brnFixSymbols, looks unusual next to the btn prefix, and it is unclear whether that spelling is intended. I keep it as it is, because any other code that uses it would break if the field name changed. I still need to check that InitializeComponent actually creates and adds every one of these controls. A field that is declared but never assigned would leave a null reference when a handler runs. The gallery selections probably come from the registry settings SeletedQuranMoshaf and SeletedQuranTranslate, so those indices must stay within each gallery's item count.

A test should confirm three things. First, the add-in builds. Second, after the ribbon is created, every one of these fields is non-null and has the expected ribbon type. Third, the galleries show the items and the stored selection when the add-in starts.